The entity manager has several bugs. Entities that register in Awake before the manager's Start has run find AllEntities null. Querying entities by several types at once never fills the caller's set, because the union runs the wrong way. Pooled reuse hands back any entity of the type whatever variant it came from, so asking for one subtype or prefab can return another. Fresh creation sets world position while pooled reuse sets local position, so the same argument places entities differently under an offset parent. All four should behave consistently.

Right now readOnlyAllEntities is only built in the manager's startup, after the pool object is set up. The comment there admits AllEntities stays null until Start has run. Any GameEntity whose Awake or OnEnable reads AllEntities first gets null. The view only wraps the live allEntities set, so it doesn't matter when it is built. I'll build it lazily in the AllEntities getter, on first access, and drop the startup construction so it is only made in one place. The wrapper reflects later additions, so building it early loses nothing.

The multi-type query loop calls GetEntitiesOfType(type).UnionWith(entityHashSet). That pushes into the type's read-only view and leaves the caller's set empty. The fix is to flip it: entityHashSet.UnionWith(GetEntitiesOfType(type)). Beyond that there is no design choice to make.

Pooled reuse only checks that a stack exists for entityType and isn't empty. It ignores subTypeName and prefab. I could key the pools by variant, but that changes entityPools and every place that pushes to it, which I would have to check. A cheaper option is already in the data. Each entity is named hierarchyName when it is created, and that name is built from the variant. So I only reuse when existingStack.Peek().name equals hierarchyName. One edge case: if the top of the stack is a different variant, I create a new entity even when a matching one sits deeper in the stack. That wastes some pooling but never returns the wrong variant. This also assumes nothing renames pooled entities. That is probably true, but I still need to check.

For position, the reuse path sets localPosition after SetParent, and fresh creation sets world position. I'll make fresh creation use localPosition as well, since the parameter is called localPosition and the reuse path already treats it that way. Callers that relied on world placement under an offset parent will move, and they need a look. Tests should cover these cases. AllEntities should be non-null during an early Awake. A multi-type query should fill the given set. Requesting variant B with A on top of the pool should give B. Both creation paths should end up at the same world position under an offset parent.